Looking up a column by name, or asking for a column's data type, depends on an internal data-row object, so it fails or returns the wrong answer when that row has not been set up. Opening a type-1 file whose data file sits beside it also breaks when the main filename is a bare name or empty. Both should work reliably.

ColumnNameToIndex loops over _DataRow.aColumnNames, and ColumnDataType indexes _DataRow.aDataTypes, so both depend on _DataRow being populated and matching the file's schema. The class seems to expose ColumnNames and DataTypes, which are probably the authoritative schema, so I'll read from those in both methods. The loop bound moves to ColumnNames.Length, and the "No matching column found" exception stays the same. I still need to confirm that those properties are filled before either method can be called.

In the type-1 branch, Path.GetDirectoryName(_sFilename) returns an empty string for a bare filename and null for an empty one. That breaks the EndsWith check and makes the dat path wrong. Wrapping the name in Path.GetFullPath anchors it to the current directory. When _sFilename is null or empty I fall back to _sDatFilename. Tests should cover a bare filename, a relative path, and an empty main filename with only the dat name set, and should check that column lookups work before any row is read.